Data transfer cleanup can remove things it should leave alone, and nothing guards against this. Three cases need fixed behaviour. When a file import with delete-after-import also writes a URL shortcut beside the source file, only the source file should go; the shortcut must stay. When an export cannot write its metadata, delete-after-export must leave the vault object in place. When an import finds an empty metadata file, it should import nothing and leave the exported files where they are. Losing objects or files on a partly failed run is what this prevents.

Deletion in data transfer is tied to success in two places. An import rule with DeleteAfterImport removes source files once they are brought in. An export rule with DeleteObjectAfterExport set to DeleteMode.Delete removes the vault object once it is written out. In both places the delete has to depend on the step that came before it actually working, and it has to touch only what that step consumed. I haven't confirmed that the current code holds to this in every path. These tests pin it down, and wherever one fails I fix the production code rather than the expectation.

The shortcut case is the subtle one. An import of TransferType.Files with CreateShortcut and a Url shortcut writes "scan-1.url" into the same inbox folder that it reads from. If the post-import cleanup deletes by folder contents, or picks up files that appeared during the run, the shortcut it just wrote is probably swept away too. The test expects the archived class to hold one object whose file reads "scan-1: one", and the folder to hold only "scan-1.url". That shows the source was both imported and deleted and the shortcut survived. I also assert that Run returns something non-null, so a silent failure cannot make the test pass.

For the export failure, I block the metadata path in the hierarchy layout by creating a directory named "__metadata.json" inside "(0-1-1)". Writing a file there has to fail, which is simpler than mocking the file system. The only assertion is that the invoice is still in its class. I don't claim anything about whether Run throws or logs, since a failed export shouldn't turn into a lost object either way.

For the empty-metadata import, I run a real flat export first so the folder holds "(0-1-1)__INV-1.txt" and "(0-1-1)__metadata.json". Then I truncate the metadata to an empty string and run the import with DeleteAfterImport set. Nothing should land in the archived class, and both files should remain. I sort the listing with an ordinal comparer so the check does not depend on file system order. Each test builds its own folder under _dir, so the three stay independent of the existing duplicate-detection tests.